A GPMultiValue datatype that holds several rows gets collapsed. Whenever the first child is composite, the whole list is replaced by that child's members and every other row is dropped. The datatype editing dialog also labels rows with the type's display label instead of its column name. Multi-row multivalues should keep every row, and rows should show column names consistently.

In the GPMultiValue branch, the constructor checks `_composite[0].IsComposite`. If that is true, it replaces `_composite` with the first child's `_composite`. The point is to unwrap a composite row that GetResultDataType nests inside GPMultiValue. But the check never looks at how many children there are, so a multivalue with two or more rows loses everything except the first row's members. I will only flatten when `_composite.Length == 1`. That keeps the intended unwrapping for the single-wrapped-composite case and leaves multi-row lists intact. Testing the count first also means an empty child list no longer indexes `_composite[0]`, so a GPMultiValue with no datatype children stops throwing at that check. I think that is better than dropping the flattening entirely, which would break the wrapped-composite shape that GetResultDataType produces.

Separately, in the dialog setup, composite rows already take `_label` from `it.ColumnName`. Their child items and the single simple-type row, however, use `.Label`. I will switch both to ColumnName so every row is labelled the same way. I should check that ColumnName is populated for simple types. Tests should cover three cases: one composite child gets flattened, several children are all preserved, and an empty GPMultiValue no longer throws at this check.